Test runs leave their scratch folders behind in the system temp directory, one "tl-" folder per test and "cfg-" folders from the config tests, and nothing ever removes them. Over many runs these pile up. After each run, temp should be left clean.

Right now MotionRig.Temp() creates a fresh "tl-" plus GUID folder directly under Path.GetTempPath() on every call and never deletes it. ConfigTests.Fresh builds its own "cfg-" folder the same way. Cleaning up each folder separately would mean tracking every path or hooking teardown in every test class. Instead, each run gets one parent folder, created once in a static field. Temp() makes its GUID subfolders inside that parent. A static constructor registers a ProcessExit handler that deletes the parent recursively. ConfigTests.Fresh should call MotionRig.Temp() so its folders fall under the same root, and other callers that build their own temp paths probably need the same switch.

One edge case is a file still held open at exit, for example by the engine. The delete then throws IOException. I swallow it so the exit stays clean, and the folder is simply left behind. I am not sure ProcessExit always fires under every test host, so that needs a check. A test should pin down that Temp() returns distinct directories that exist and share one parent under the temp path.